The particle system manager has small bits of noise that make it harder to read: a cast that adds nothing, and arithmetic wrapped in extra parentheses. Tidy these along with the similar cleanup in the statistics code, with no change in how particle effects look or behave.

In PlayParticleSystem, the prefab arrives typed as GameObject. Instantiate is called on it and the result is then cast with "as GameObject". Because the argument already has that type, the call probably resolves to the overload that returns the same type, so the cast does nothing except hint that the result might be null. The start size line divides ps.startSize by 2.5f inside parentheses that serve no purpose. I will drop the cast and the parentheses. I am also making matching cleanups in the statistics classes: a redundant float cast, a rename, identical if/else branches merged, and a RoundToInt wrapped around an integer Clamp.

I am choosing not to move from the older startSize property to the main module's start size. That would be an API migration with its own risk, not a readability fix. Behaviour should stay exactly the same. The object is still instantiated, stopped and scaled to 0.25 on x and y, and the root's start size is still divided by 2.5 before the loop over GetComponentsInChildren. A quick check should confirm that a spawned effect has the same transform scale and start sizes as before.